The lobby tests reach the main menu by booting, picking a nickname and waiting for the menu. Their setup and their small helpers for reading text, checking buttons, pressing and skipping the tutorial are all private to one test class. We now want lobby multiplayer tests: connecting, the room list and rooms. Those tests need the same starting point and the same helpers. The existing console-server tests, which currently use the multiplayer name, should move aside. The lobby helpers should be shared, not copied.

Right now LobbyTests is a concrete class derived from PlayerTest. Its constructor boots, waits until Localization is ready and the nickname caption is showing, and then waits for the main menu. The Menu path constant and the helpers Shown, Text, Enabled, SkipTutorial and Press are all private statics. Another test class cannot reach them. The new multiplayer tests, which press PlayPvpBtn, wait on dialogs and read captions, would have to duplicate all of that.

I'll split the class. An abstract LobbyTest keeps the constructor and the helpers, and I'll make them protected. I'll make the constructor protected as well, since the class is only meant to be derived from. LobbyTests then derives from it and keeps its facts unchanged. I'm choosing an abstract base over a shared static helper class because the boot sequence is constructor work that xUnit reruns for every fact. Inheriting gives each test class that work for free. It also keeps the base from being picked up as a test class of its own, because it is abstract and has no facts.

Alongside this, the existing MultiplayerTests becomes ConsoleServerTests. The new MultiplayerTests derives from LobbyTest and adds tutorial skipping and a hero change in its own constructor. The remote-config copying moves into PlayerTest as EditRemoteConfig, and Dispose restores Parse.ParseConfig.Folder. That restore also covers the lobby classes. The lobby facts themselves should keep behaving exactly as before. What matters to check is that both LobbyTests and MultiplayerTests still start from a shown main menu.